The source/album presenter no longer builds against the current core libraries. Several call sites use forms the compiler rejects or that no longer match the APIs they call. Because of this, the presenter layer cannot be compiled together with the new core test session, and none of the UI presenter behaviour can be exercised by tests. The presenter should compile cleanly against today's view, object-model and navigation APIs. Its behaviour must stay the same: the same view events are hooked up and torn down, the same extras are requested, and playback starts at the same track with the same synced-only scope.

The presenter wires twelve view events in its constructor: SourceActionActivated, PlayActivated, ShareActivated, FavoriteActivated, DownloadActivated, ShuffleSourceActivated, MoreFromArtistActivated, AlbumPlaylistsActivated, RecentListenersActivated, LabelActivated, CommentButtonActivated and RecentListenerActivated. It unwires the same twelve in its dispose path. Both sides call the event accessors directly, as view.add_PlayActivated(...) and View.remove_PlayActivated(...). C# does not allow explicit calls to event accessors, so these lines are compile errors whatever the view interface looks like. The fix is to use += and -=. That keeps exactly the same handler set and the same pairing between subscribe and unsubscribe.

The loading code calls Session.ObjectModels.GetWithExtras with a key, an extras task and a lambda callback, and relies on type inference for the model type. The compiler probably cannot infer it, because the generic parameter appears only in the callback's parameter type and the lambda's parameter is untyped. I would rather not change the object-model API just to help inference, so I state the type argument at each call. The first call deals with a Source, so it gets Source. The offline-only and post-extras calls work with the generic T that the surrounding code already uses for its list source, so they get T. Using Source there as well would probably lose the specific type the later code assigns to ListSource. The other presenters in this batch make similar adjustments at their call sites, passing key.Key to Get<Source> and Get<User>, which tells me the call sites are expected to adapt rather than the data layer.

Playback goes through NavigationManager.PlaySource(ListSource, index: index, preferOfflinePlayback: synced_only). Named arguments must match the declared parameter names. According to the current signature these are trackIndex and isSyncedOnlyScope, so the call has to use those names. The values stay the same: the computed index and the synced_only flag, which I should double-check has the same meaning as "synced-only scope". I keep named arguments instead of switching to positional ones. Named arguments keep the call self-describing and guard against silently swapping a bool with another bool if the signature gains parameters.

Two usings, Syroza.UI.Views and Syroza.Selbevio.Data.Stream, probably name namespaces that no longer resolve in this build, or that the file does not need. Removing them should be harmless, but I need to confirm that nothing in the file still relies on a type from either namespace. If something does, the right fix is the correct namespace, not dropping the import.

For edge cases, the dispose path still has to remove every handler the constructor adds, or a disposed presenter would keep reacting to view events. The two lists must therefore stay in one-to-one correspondence even though they are written in different orders. The Disposed checks inside the GetWithExtras callbacks stay as they are, so late results after disposal are still ignored. The same applies to the null check on the offline-only result.

For testing, the first thing that has to hold is that the presenter compiles into the core test build. Beyond that, a test can use the kind of recording navigator the UI tests already set up. It would build the presenter with a fake view, raise PlayActivated and check that navigation happens. It would then dispose the presenter, raise every one of the twelve events again, and assert that nothing is recorded, which pins down that subscription and unsubscription match. A playback test should also check that the track index and synced-only flag reach PlaySource unchanged.